Several menu behaviours are wrong. Menu text files saved with Windows line endings, including a trailing blank line, do not read the same as Unix ones, so lookups like NEW_GAME can fail. A selected menu button's label turns black instead of taking the button's selected colour. Joystick button 6 seems to act on bindings for axis 6. The master volume's decibel value does not use the standard base-10 formula. Turning off vsync without ever choosing a resolution is lost on the next start. Each should be fixed and covered by the menu tests.

I'll start with vsync, since I can read that cause directly. When the graphics manager loads its settings, it indexes `Screen.resolutions[resolution]`, calls `Screen.SetResolution`, and only then assigns `QualitySettings.vSyncCount`. If the player never picked a resolution, the stored index is -1. The indexing throws, the catch logs it, and the vsync line never runs. Moving the vsync assignment ahead of the resolution lookup fixes this. An out-of-range index still throws, is logged and leaves the resolution alone, and the comment should say that vsync goes first. I prefer this to adding a separate -1 branch, because one move covers both that case and the out-of-range case. For the test: delete the config, put the screen at 1280x720, restart, and turn vsync off through the graphics panel. Then check `vSyncCount` is 0 and `GraphicManager.Instance.resolution` is still -1. Finally force `vSyncCount` back to 1, restart, and expect 0 again.

Text loading splits the file into lines and skips empty ones. With CRLF, each line keeps a trailing '\r'. A key or value then carries that character, and the blank line becomes "\r", so it is not skipped. Trimming a trailing '\r' from each line before anything else handles both. The test destroys the current `TextManager` and adds a fresh one on the same object, fed a `TextAsset` whose text has every "\n" turned into "\r\n" plus an extra "\r\n". It then checks that `Instance` is no longer the old component and that `GetMenuText("NEW_GAME")` returns "New Game". The first check matters, because otherwise the lookup could be answered by the old instance and prove nothing.

`ButtonMultiTarget` maps selection states to tint colours and lists Pressed and Disabled. Selected falls into the default case, which gives `Color.black`. That is why the current test asserts black while selected, and only "not black" after moving off. I'll add a Selected case that uses `colors.selectedColor`. The test should then read the button's `colors` and compare the label against `selectedColor * colorMultiplier` while selected. After DownArrow it should compare against `normalColor * colorMultiplier`, which is stricter than the old not-equal check.

The current audio test expects the "MasterVol" mixer value to equal `Mathf.Log(0.8f) * 20`, a natural log. Decibels are 20·log10 of the linear level, so the expectation should become `Mathf.Log(0.8f, 10) * 20`. The volume setter in the audio manager probably uses the one-argument log and needs the same fix; I still need to look at it.

The joystick case is less clear from here. The controls panel shows "Axis 6 (D-Pad Horizontal)" for the Horizontal binding. Pressing `KeyCode.JoystickButton6` probably satisfies that binding today, because the input manager likely matches axis and button numbers loosely. I need to check how `InputManager` resolves joystick bindings, so that a binding on axis 6 and one on button 6 stay distinct.

The test for this presses button 6 for a frame and asserts neither `GetInputDown("Horizontal")` nor `GetInputDown("OBJ_R")` fires. It then releases the button and asserts neither `GetInputUp` fires. Checking both edges matters, since a half-fixed comparison could still leak on release. Elsewhere in this same change, the audio pause pool, the sprite atlas row height and the pause/time-scale tests also change, but they are separate from this menu file.